In the Special Effect toner subset, 40-61 cannot be selected, even though it is in the standard "Available toners" subset and, according to the comment on this subset, has limits in the special-effect sets. Anyone working with the special-effect model loses a toner they expect to have. 40-61 should be available in the Special Effect subset, and the comment above it should describe what is still excluded. Nothing else should change.

Two subsets are defined here with DefineSubset. The "Available toners" subset for PhysicalModel.Standard already includes 40-61, placed between 40-56 and 40-65. The "Special Effect" subset for PhysicalModel.SpecialSwatchManual is meant to hold the standard codes plus 40-309, 40-401 and the effect codes. Its array skips from 40-56 straight to 40-65. The comment above it says 40-61, 40-MB2 and 40-MB3 are all left out even though they have limits in the special-effect sets. So 40-61 has data behind it but can't be picked in special-effect mode. That reads as an accidental omission, not a deliberate restriction.

The fix is to put 40-61 back into the Special Effect array in the same position it has in the standard list, between 40-56 and 40-65. That keeps the two arrays parallel and makes it easy to compare them later. I'm not adding MB2 or MB3, because the request covers only 40-61. The comment needs to list just 40-MB2 and 40-MB3, with the wording changed from "all three" to "both". The trailing codes "40-14" and null stay as they are. I should check whether other code assumes a fixed count or order for this subset, but none of that is visible here. A test should confirm that the Special Effect subset contains 40-61, still excludes 40-MB2 and 40-MB3, and that the standard subset is unchanged.